The voltage-table builders that fill Vol3ToSMBVal and DDRRef3ToSMBVal cast each loop counter to byte and then back to int before storing it. The cast suggests truncation is happening, which misleads readers. The code should read clearly and still produce exactly the same table contents.

Each entry is stored as (int)(byte) of the loop variable. The DDRRef3 loops run count from 0x60 down to 0x00 and from 0x81 up to 0xFF, and those bounds all fit in a byte, so the round trip never changes a value. It only suggests that values wrap, and someone maintaining these tables could trust that and widen a range without noticing. The clearer fix is to add the int counter directly instead of keeping the cast and commenting on it. The lists probably hold int already, given the outer (int), so nothing else needs to change.

The Vol3 case needs more care. The comment says that segment's codes are 0 to 100, which fits in a byte. But the value expression wraps countb in Math.Abs, which hints it might go negative. I need to check countb's declared type and loop bounds before dropping its cast, because a negative code would have been wrapped into 0–255 before and would now be stored as negative. A test should build the tables and check that every SMB value and its paired voltage match the values produced today, entry for entry.